When SaveStreamToFile writes over an existing file that is longer than the new content, stale bytes remain at the end. The file should hold exactly the stream's content. A failed read or write should also not leave the destination file handle open.

Right now SaveStreamToFile defaults fileMode to FileMode.OpenOrCreate. That mode opens an existing file without truncating it. When the stream is shorter than the file already on disk, the old tail stays after the new bytes, and the result is corrupt. FileMode.Create truncates an existing file or makes a new one, so I will change the default to that. Callers who pass a mode explicitly keep their behaviour. Any callers that relied on the default probably get the fix without changes, though it is worth checking whether any of them wanted the old non-truncating behaviour.

Also, if Write or readStream.Read throws inside the copy loop, fileStream.Close() is never reached and the handle leaks. I will wrap the loop in try/finally so Close always runs. A using block would work just as well; try/finally keeps the existing structure. The first Read still happens before the FileStream is opened, so an exception there cannot leak the handle.

A test should overwrite a longer existing file with a shorter stream and confirm that the file length matches the stream exactly. A second test should use a stream that throws partway through and confirm the file can be reopened afterwards.